In the property grid, a property that is both read-only and has a visibility binding comes out editable, because the read-only flag is ignored whenever a visibility name is set. Such properties should stay read-only in the grid while still showing or hiding according to their bound flag.

Right now, when building the PropertyDefinition, the code checks Property.VisibilityName first. If it is set, it binds the definition's VisibilityProperty to that member on Item, going through BoolToVisibilityConverter. The read-only branch is an else-if, so it only runs when there is no visibility name. The comment claims the visibility binding "replaces" the read-only flag, which mixes up two separate concerns. As a result, a read-only property that also has a visibility name never gets PropertyDefinition.IsReadOnly set, and the grid lets the user edit it. The comment notes that the editor template still gets ReadOnly and makes the text binding one-way, but that probably isn't enough to lock down the grid-level editing.

The two settings are independent, so the fix is to make the read-only check its own if rather than an else branch. I don't need to combine them into one binding. I'll also rewrite the comment so it no longer says visibility replaces read-only. Properties without a visibility name keep the same behaviour as before. A test should build a property that has both VisibilityName and ReadOnly set, then assert that the definition's IsReadOnly is true and that its visibility follows the bound flag.